The profile editor form no longer builds. Its attachment-settings layout still switches on the old `SyncType` values (NoSync, DataField, DataFieldCompressed, FolderPath). The attachment sync types are now named Inactive, Db, ToLocalDbStore and FileSystem. The file also imports several namespaces it no longer needs, and some of them may no longer resolve.

The form should compile again and show the same rows for each kind of attachment sync as before. An inactive sync hides the attachment rows. Storing attachments in the database hides the folder category. File-system storage, and any unknown type, shows every attachment row. Users should see no change in behaviour.

The visibility logic switches on `EditProfile.AttachmentSettings.SyncType`. For NoSync it hides `attachmentTableRow`, `attachmentSyncBehaviourRow` and `attachmentFolderCategory`. For DataField and DataFieldCompressed it shows the table and sync-behaviour rows and hides the folder category, because the attachments go into a table. FolderPath shares a branch with `default` and shows the table and behaviour rows, along with the rest of the folder-path layout. The `SyncType` enum now probably only defines Inactive, Db, ToLocalDbStore and FileSystem, so these case labels fail to compile.

I map the old labels onto the new members by meaning, not by position. NoSync becomes Inactive. FolderPath becomes FileSystem. The two data-field variants become Db and ToLocalDbStore, which stay together in the branch that hides the folder category. The least clear pairing is ToLocalDbStore against DataFieldCompressed. Both store attachments rather than folder paths, so both keep the table layout. I won't re-add the old names as aliases in the enum, because that would keep two vocabularies alive. The fall-through to `default` stays on the FileSystem branch, so an unrecognised value still gets the full layout. The comments about "data-field variants" and "folder-path layout" are still true in meaning, so I leave them.

The same cleanup drops the imports for the Db, Db.Services, Db.WebService.EntityDTO, Xml, UserControls, ActiproExtensions, UserCredentials, Misc, Dynamic and Forms.OemFields namespaces. Some of these probably no longer exist after the reorganisation: the partner-fields dialog now sits in `SynchronizeProfile.Forms`. Before removing each one, I still need to check that nothing left in this file uses a type from it. Other places that switch on `SyncType`, such as serialisation or sync code, probably need the same renaming. I'll grep for the old member names.

A test should pin down the visibility for each value. Inactive hides the table, behaviour and folder-category rows. Db and ToLocalDbStore show the table and behaviour rows but hide the folder category. FileSystem, and a value outside the enum, shows the table and behaviour rows. If profiles are stored by enum name, loading an older profile also needs checking.